The login password can be changed from the password prompt by entering the super password and then setting a new one, but no test covers this path. We want a test proving that the main form opens, the login form hides, and the newly chosen password is the one stored.

The existing login tests drive FormLogin through the Ui helpers. Ui.SetPassword seeds an encrypted password, Ui.NoPort keeps the form off real hardware, and Ui.WhenShown reacts to dialogs as they appear. The modify branch is different because it chains two dialogs. InputPassword gets the super password and its UIB_Modify_Click handler, and then Register takes the new password in UITB_Password and UITB_Confirm and goes on through UIB_OK_Click. I want to follow the same shape as the other tests. I register both dialog handlers before clicking UIB_Connect_Click, and I don't stub the dialogs, so the real event chain runs.

The test should check three things. FormMain.GetObj() is visible, login is not visible, and the "登录密码" setting decrypts through EncryptMethods.Dncrypt to the new value rather than the seeded "1234". While checking the WhenShown helper, I notice its catch block still writes a "DBGX" debug line to the console. I'll drop that line and keep recording dialogFailure and disposing the form.